The area-code picker is hard to read and easy to misedit. Its locals have meaningless or misleading names. A loop variable called item2 hides the grid-two row template field of the same name. Locals called gameObject hide the component's own gameObject. The row-building code and the row-update helper use gameObject, gameObject2, gameObject3 and component for things that are really a row, a label, a selection marker and a button. I want these renamed to say what they hold, so the screen is easier to maintain. Behaviour, layout and selection must stay exactly the same.

The picker first collects entries into codeList by walking two sources. The second loop iterates AreaCodeInfo.infoList with a variable named item2. The class also has a field this.item2, which is the template row that NGUITools.AddChild clones for grid2. Inside that foreach, a bare item2 means the loop variable, not the template. Nothing breaks today, because the loop only calls this.codeList.Add. But anyone who later writes item2 there, expecting the prefab, gets the area entry. Renaming the loop variable to areaCodeInfo removes that trap.

The three grid-filling loops share one shape. Each reuses an existing child when the index is below the child count, and otherwise adds one from its template. It then activates the row, names it after the index, and passes it to updateItem. They use locals named gameObject, gameObject2 and gameObject3. The first hides the MonoBehaviour's own gameObject property, so a careless edit there would act on the row instead of the picker. The numbered names also suggest the three are related values, when each one is just the current row. I'll call all three row.

Reusing one name in three loops is legal in C# as long as each declaration sits in its own loop body and no enclosing scope in that method already declares row. The loop bodies are siblings, so that holds for them. I still need to check that the surrounding method has no outer row. The generated names in the grid code may have been numbered to avoid exactly that kind of clash, so this is worth confirming rather than assuming.

In updateItem, component becomes nameLabel, gameObject becomes selectedMark and gameObject2 becomes button. These match what parent.Find looks up: "lable", "imgSelected" and "btn". The child path strings stay as they are, including the misspelt "lable", because they must match the prefab hierarchy. The click delegate captures info and this, not any renamed local, so its behaviour doesn't change. It still sets curAreaCode and curName and calls updateUI. The onDrag and onDragEnd bindings just move to the new button name.

I considered folding the three near-identical grid loops into one helper that takes a grid, its template and a start index. The duplication clearly invites it. I'm holding back because that changes control flow. It also changes how num advances across pages and where Reposition is called, and this task asks for names only. Keeping the shape identical keeps review simple: every changed line is a one-for-one substitution. Consolidation can come later as its own change.

No logic moves, so a test should pin down that the visible result is unchanged. Entries should still appear in orderNum order and be spread across the three grids per page. Reused children should keep their index names, and spare children should stay inactive. The selected marker should show only on the row whose area code and name both match the current choice. Clicking a row should select that entry and redraw, and the reused-row case matters most here, since that is where a mis-bound button would show. Dragging on a row button should still page. A clean compile is the other check, since a missed rename or a row clash would fail there.